When a UCombo field has no title text, the editor still starts after the alignment width AAlign and leaves an empty gap on its left. Untitled combos should use the full width of their zone. Changing the title later should redo the layout straight away, not only on the next resize.

Right now SP_Disposition gives V_Titre a width of AAlign and shows it whenever AAlign > 0. It then places V_Combo at lZone.Left + AAlign with width Math.Max(10, lZone.Width - AAlign). Nothing looks at whether the title holds any text, so an empty title still takes its column. Also, the title property setter only assigns V_Titre.Text and never lays the control out again, so a title set or cleared after the first layout leaves stale geometry.

I'll work out a local alignment that is 0 when V_Titre.Text is null or empty and AAlign otherwise. That value drives the label's width, its visibility and the combo's offset and width. I'm not changing AAlign itself because it is probably shared alignment state set from elsewhere. The title setter then calls SP_Disposition. That is harmless before construction finishes, because the method returns early while V_Combo is Nothing. UDate and UTexte follow the same pattern and need the same treatment. A test should check that an empty title puts the combo at the zone's left edge with full width and hides the label, and that setting a title afterwards restores the AAlign offset.